On Linux under Mono, clicking the client's web links does nothing useful. This covers the site, help and duty links in the main form and the other link buttons and menu items. Each click fails with "Cannot find the specified file" instead of opening the page in the user's browser. These links should open their pages through the desktop's default handler on Linux, and keep working as before on Windows.

In this form, four handlers each wrap Process.Start with a URL in Global.TryCatch. That covers the caption button, visit-site, help and duty. On Windows the shell resolves the URL. Mono's Process.Start(url) never hands the URL to xdg-open, so on Linux every click ends in the TryCatch error path and the user gets an error message instead of a page. The same raw Process.Start call appears in the download dialog, the feedback mail dialog, the link handler, the cookie-setting opener and the top user panel. Patching each site with its own platform check would scatter the logic. So I'm routing all of them through one Global.OpenUrl. On Unix it starts xdg-open with the URL in quotes, and elsewhere it keeps Process.Start(url). The mailto URL in the feedback dialog goes through the same path.

The calls keep their TryCatch wrappers, so a real failure still shows a message. A test should put a recording xdg-open first on PATH and invoke every link handler. It should then assert that no error dialog appeared and that exactly the expected URLs were handed over.